The tests for the I9028W dialog carry a "JobN_" prefix at the start of every method name (Job1_ through Job10_). That numbering describes how the work was once split up, not how the dialog behaves, and it clutters test runner output. It also goes stale whenever tests are added, merged or reordered. Several tests already share a number, such as the three Job7 tests. Please have each test name describe only the behaviour it checks, so the list reads as a plain specification. Test bodies and coverage should stay exactly as they are.

Every [Fact] method in this test class is named with a JobN_ prefix followed by a sentence describing the behaviour. Examples are Job1_ExecuteOpensTheDialogForTheSlot, Job3_WriteAOReadsBackAndTheTitleShowsTheOutputStatus and Job10_ExitClosesTheDialogAndStopsTheMonitorLoop. The numbers run from 1 to 10. Job1 and Job7 each cover more than one test, and Job7 has three: the safe-value timeout, the overwrite case and the auto-refresh case. The part after the underscore already says everything a reader needs to know.

The prefix is a leftover grouping label. It has nothing to do with the dialog itself. It makes runner output harder to scan, and it implies an ordering that xUnit does not enforce. It would also have to be renumbered or guessed whenever a new test lands between existing ones. So the need is purely about readability and maintenance. No test behaviour is wrong.

I thought about keeping a grouping by turning the numbers into nested classes or xUnit traits. I don't want that. Nothing in these tests depends on the grouping, and a trait would just move the same arbitrary number somewhere else. Reordering the methods by feature is also unnecessary, because they already appear in a sensible order. The simplest fix is to drop the prefix and keep the descriptive remainder word for word. That way each new name is recognisably the old test.

I also need to check that no two names collide once the prefixes are gone. The three Job7 tests become AModuleWDTTimeoutTurnsTheOutputsToTheirSafeValues, AfterATimeoutWithOverwriteAWriteGoesThrough and AutoRefreshKeepsTheModuleWDTFromTimingOut. Those are distinct. The two Job1 tests become ExecuteOpensTheDialogForTheSlot and ADialogThatFailsToLoadIsReported, also distinct. I should confirm that no existing helper or non-test method in the class already uses any of the new names. Helpers such as Open, TimedOut, Slot and ConsoleOf clearly don't clash.

Other places may refer to these names as strings, and those would break silently. A CI filter, a skip list or a documentation page might mention something like "Job7_". I should search the project for "Job" followed by a digit and an underscore to catch such references. Nothing inside the test bodies refers to the method names. They reach private state through reflection, for example the runFlag field on frmI9028W, not through test names. Since only names change, no production code needs to change.

No new test is needed. Success means the same set of tests still compiles and runs with the same outcomes, only under the shorter names. A quick discovery run will confirm that the count is unchanged and that no JobN_ names remain.